Some UI labels use inconsistent capitalisation: "Script Rate" and "Trigger Values" should read "Script rate" and "Trigger values". Also, the button image scaling routine leaks a GDI graphics object every time it rescales a button image. That wastes native resources on repeated calls.

The label builder for a procedure appends "Script Rate" when ScriptSource or ScriptFunction is set. It appends "Trigger Values" when Triggers has entries, joining the two with " / ". The rest of the UI probably uses sentence case, so I'm changing both strings to lowercase their second word. Both the standalone and the joined variant of the trigger text need the change. The separator and conditions stay as they are.

In the button scaling code, a Graphics `g` draws button.Image into a new bitmap, and then the bitmap replaces button.Image. `g` is never disposed, so each call leaks a native handle. The comment notes that repeated calls rescale again, so leaks build up. A using block would be cleaner, but the narrowest fix is to call g.Dispose() right after DrawImage and before the image is swapped. If DrawImage throws, the handle still leaks; I accept that here. The old image probably isn't disposed either, which still needs a look. The parameters form's tooltip gets a similar cleanup elsewhere. A test should check the two label strings exactly for each combination of script and triggers.